Once the 1-6 monster trigger is armed, it spawns a new many-eyed monster every time the player passes the tile. One monster should appear on the first armed pass only, and walking back over the tile later should not fill the room with more monsters.

In csEventController_1_6_MonsterTrigger.PassTile, the only early return is for an empty activation key. Every pass while the trigger is armed writes "Y" under mEventKey and calls MonsterAppear. The event key is written but never read, so it records nothing useful and repeated passes keep spawning. The fix is to return early when the event key already holds "Y". SetStringData stays ahead of MonsterAppear, so the first armed pass both marks the event and spawns the monster. I'm using the saved event key rather than an in-memory flag because the info controller is where saved state lives. That means the "already spawned" state probably survives a reload the same way the activation key does. An unarmed pass still returns without writing anything, as it does today.

For the test, the existing RoomEventTests case already checks that one monster appears after the armed pass. I'll extend it so that after the spawn the player walks to "PadLeft" and then to "PadRight", and the monster count stays at 1. That pins down the one-shot behaviour. The later 2-29 pass-tile trigger assertions in the same test should still hold, because they start from the count of one.